Answering late quiz questions correctly crashes the reward screen. After question 126 the reward shows the next building, but question 153's building has no entry in the town's unlock table. Past the final unlock point there is no next building at all. Both cases should show a building, and the pass should still advance and unlock its building.

In ConstructionManager, level 153 is listed in unlockPoints but has no tuple in unlockCondition, as the old comment admits. So CheckBuild(126) finds 153, and unlockCondition.Find returns null. Then unlock.Item1 throws. GetNearestBuild has the same gap, since its lookup also returns null for 153. The other failure comes at the top end. When level is at or beyond the last unlock point, probably 252, unlockPoints.Find(a => a > level) returns 0, which matches no tuple. GetNearestBuildInfo and CheckBuild then fail the same way. I want to fix the data rather than guard against nulls. I add the (5, 2, 153) entry so the unlock point has a real building. For the end of the table, I make both Find predicates also accept the last unlock point, so they show the final building instead of returning 0.

This needs a second building in town group 5 in the test scene, which makes 17 bubbles. I need a test for each late pass. Pass 125 answers into 126: the reward must name "第153题" and Build5_1 must be unlocked. Pass 251 answers into 252: the reward must show "第252题" and Build7_1. In both, there must be no exception, the next title must be pass+2, and curCustomsPass must equal pass+1.